The child-collection helper and `CombineChildren` in `MeshCombiner` use placeholder local names such as `array`, `num`, `gameObject` and `component`. That makes the code hard to follow. The name `gameObject` also shadows the inherited property, so a reader has to check each line to tell the child apart from the component's own object. Please give these locals descriptive names without changing behavior.

`GetChildren` fills an array with each child's GameObject and, when `includeSelf` is set, puts this object in the final slot. `CombineChildren` walks that array and skips any entry equal to `base.gameObject`. For each remaining entry it calls `Combine` on an enabled `MeshCombiner` found on this object, or on itself otherwise. The logic is fine. The trouble is the local names. A local called `gameObject` sits next to explicit `base.gameObject` comparisons, which invites a mix-up, and `array`, `num` and `component` say nothing about what they hold.

I'll rename the locals to `children`, `count`, `child` and `combiner`. I'm not restructuring anything, for example hoisting the `GetComponent<MeshCombiner>()` call out of the loop, because that is more than a rename and this task is only about clarity. The `includeSelf` indexing, the self-skip check and the `Combine(..., true)` calls stay exactly as they are. These are method-local renames, so no callers or other files need changes. There is nothing new for a test to pin down. An existing test of `CombineChildren`, if there is one, should give the same results, and checking that the project still compiles is enough.